The packet class exposes a public helper whose only job is to filter one query's result down to this packet's DEVICE rows in _No order. The same pattern exists for video categories. The extra public surface should go, and the packet must return exactly the same rows as today.

Right now the getter calls PmAppData_Ex.FindByAppPacket and passes the result to ReadDevices. That method keeps rows whose _Type is DataObjectType.DEVICE and whose _AppObjectID equals _ID, then orders them by _No. It is public, but it seems to exist only for this one call. Before removing it, I still need to search the project for other callers. I'll put the Where/OrderBy/ToList chain directly into the return inside the existing try. That keeps the filter, the order and the catch behaviour the same. Making the method private was an option, but a one-line wrapper used once adds little. The TvAdvisorLib class has the same shape with ReadVideoCategs and VIDEO_CATEG, so it gets the same treatment.

Behaviour should not change, so the existing tests are the check. They should still show that only this packet's rows of the right type come back, in _No order. While I'm in the tests, the save-in-place and remove-only-stored assertions are repeated for songs and clips, so they can share one helper. A test helper like Device that has become trivial can be inlined.